The search and info code in the MELLETRA main model class is hard to read because its local names are misleading or inconsistent. A flag called IsSearchFound is true when nothing was found. Parameters and locals are single letters such as o, s and d. Exception variables are capitalised as Error and Err. Some variables are redundant copies or casts. I want these names made accurate and consistent, and the redundant locals and casts removed, so the search flow is easier to follow and to maintain. Behaviour, trace output and the public API must stay the same.

This class runs the dictionary searches, on a background thread, through several SearchGeneric overloads. It also builds info strings and raises the dataset-loaded event. Each piece works, but the naming obscures what it does. The worst case is in the overload that loops over the searchers. There, IsSearchFound is set to true when the result is null or has zero rows, and the branch that stores the hit runs under !IsSearchFound. The comment above it even has to explain that "IsSearchFound is true when there is no hit". I will rename it to noResult. The condition and the branches keep their exact logic; only the name now says what the value means.

Across the file I also want consistent lower-case names. The single-letter parameters s and d become searchers and dictionary. In the private-lexicon overload, the local d also becomes dictionary. The catch variables Error and Err become error. The event handler copy eventArgs becomes dataSetLoaded, because it holds a delegate and not event arguments. The object parameter o becomes argument. These are all local names, so no caller outside the methods is affected. The public signatures Search(string, bool) and CreateInfo() stay the same.

Some code is redundant and I will simplify it. In SearchGeneric(object), the cast is written as a direct cast followed by an as to the same type. A direct cast alone already throws on a wrong type, so dropping the as changes nothing. CreateInfo sets result to null and then assigns it on the next line; I will declare and assign it in one statement. Search copies text into str only to replace null with an empty string. Since strings are passed by value, I can normalise the parameter itself and pass it to SearchArgument. The null case still becomes "", so that edge case keeps its behaviour.

The change to check most carefully is in the autocomplete branch. There, dictTemp is cast again from arg.CurrentDictionary, and the code then passes dict to the four-argument overload. I want to use dict.AutoSearcher directly. Before I do, I need to confirm that dict was assigned earlier in that method from arg.CurrentDictionary as DictionaryElement. That would make it the same reference inside the is DictionaryElement check. If so, the second cast is pure duplication.

I will deliberately leave the trace message texts alone. These include "d.ResultFound {0} viewer.QueryResult.Found {1}", "SearchSeq WordForm exception: " and the SearchThread prefix. Anyone grepping logs depends on those strings, and rewording them is a separate decision from renaming locals. Only the values passed into them change, and those values are the same objects under new names. The oddly spelled succes parameter and the format string in CreateInfo are also outside this cleanup.

The point is that this is a refactor with no behaviour change, so tests should pin down existing behaviour. Calling Search with null text should give a SearchArgument whose pattern is empty. In the searcher loop, a null or empty result should leave searcher.ResultFound false. A non-empty result should set it from result.Found, and on a full search it should mark the dictionary found and keep it found for later searchers. An autocomplete search should not reset the dictionary's ResultFound. A searcher that throws should be traced, have IsSearching cleared, and let the next searcher still run. The private-lexicon path should still set IsSearching back to false after FetchCount.